The project manager code no longer lines up with the shared enum definitions. The object-type and interleave-group-type enums now use shorter, consolidated member names, but the layout, file entry, virtual package, interleave grouping, title info and progressive play list code still refers to the older names, so the project does not build. Every call site should point at the equivalent current member. Update-flag tracking, project state changes and interleave unit construction must keep working exactly as before, so that layout data is still flagged for regeneration after each successful edit.

This class handles the layout-related assets of a project. Around each database write, it records which object kind changed by calling SetUpdateFlag with the fixed id -1 and an ObjectType value, then marks the project as Updated. The reader for the layer asset uses GetUpdateFlag(-1, type). The writer for the same asset must pass the same type, or the flag written will never be the one read back. The interleave grouping writer walks LayoutGroupEntry items and builds a SequenceUnit or an InterleaveUnit depending on GroupType. Today all of this is spelled with ObjectType.MCObjLayout… names and with InterGroupType.SequenceGroup and InterGroupType.InterleaveGroup, which no longer exist in the enums.

The cause is a rename of enum members that this file was never updated for. Sibling files are moving to the same vocabulary: ObjectType.IG, PG, TextST, ClipInfo, ProjectInfo, LayoutFileEntryList, InterleaveGrouping and LayoutLayer; InterGroupType.Sequence and Interleave; DefaultDiscEntryID; and BDROM_FILETYPE.AACS. So I am fixing references here and not touching behaviour. I will not add aliases or keep the old names around as obsolete members. Two sets of names for the same update-flag key would make it easy for a reader and a writer to drift apart again.

The mapping I am using is: layer info becomes LayoutLayer, volume info becomes LayoutVolue, file entry list becomes LayoutFileEntryList, virtual package becomes VirtualPackage, interleave group becomes InterleaveGrouping, index title becomes TitleInfo, and progressive play list becomes ProgressiveEntryList. For group types, SequenceGroup becomes Sequence and InterleaveGroup becomes Interleave. The spelling LayoutVolue is unclear. I will reference it exactly as the enum declares it and check that declaration, since a corrected spelling here would simply not compile against it. The layer asset reader and the layer writer both end up on LayoutLayer, which keeps that pair consistent.

Ordering quirks stay as they are, because this work is only about names. The title info and progressive entry paths set the flag before the write, and the progressive removal and the title clear do too, so a failed write still leaves the flag set. The layout, file entry and virtual package paths set it only after success. The casts guarded by isSuccess are untouched. One thing needs a look: whether update flags are stored by the numeric value of ObjectType. If the enum was renumbered during consolidation, flags saved in existing projects could map to the wrong kind. I should confirm that the values match, or that the flags are not persisted across versions.

Other places need the same treatment, and the build will point at them. A related file already maps InterGroupType.Alternative to Interleave and Normal to Sequence when appending files to the last group. I should confirm that pairing agrees with how this file tells sequence and interleave units apart. Any remaining references to the old member names elsewhere in the solution also have to go, or the build stays broken.

A test should first pin down that the solution compiles. Beyond that, it should check that writing the layout layer asset and then reading it back reports the update flag under the same type. It should check that adding or removing a file entry marks LayoutFileEntryList as updated. Finally, it should check that an interleave grouping containing both group kinds produces one SequenceUnit and one InterleaveUnit with the right group ids.